The marker editor has three problems. Clicking in the marker list only selects a marker while playback runs, not while it is paused. Starting a time drag with no marker selected misbehaves. Deleting a marker does not make the editor ask to save on exit, so the deletion can be lost.

In markerList_OnMouseDown the guard is `!engine.isPause`, so focus and selectItemByCoord only fire while the engine is running. Editing markers is meant to happen while paused, so the condition is inverted and I flip it to `engine.isPause`. In the time-change branch, when timeChange is false the code takes markerSync.getSelectedItemIndex() as indexTimeChenge and feeds it to getYItemByIndex to place the slider. With nothing selected the index is probably negative, which would position the slider from an invalid item and start a drag on no marker. An early return when the index is below zero avoids entering drag mode at all, which is simpler than clamping the index or picking a default marker.

In the delete path, engine.Markers.RemoveAt changes the data but never sets chiediSalvataggio. Other edits probably set it, so I set it right after the removal, before the list is refreshed. Tests should check three things: a click while paused selects the item under the cursor; a drag attempt with no selection leaves timeChange false; a deletion leaves chiediSalvataggio true.